The service contract enums carry many alias members, second names that share a value with a canonical member, such as FormParameterType.AllowPdf, which equals Pdf_to_Jpegger. These duplicates confuse anything that lists or names enum values, and they blur which name is the real one. We want the aliases dropped from the contracts. Every client place that still uses an alias must switch to the canonical name so the back office keeps building. Loading print settings for each form must behave exactly as it does today, with the same flags set from the same parameters.

The print-settings loader walks the printable form entries, casts print.FormType to FormType, and switches on it. Each case sets that form's copies, printer and report id, and every case except the mailing label also sets its IsPrint. Several cases then read boolean flags from the form's parameters through GetParameterBoolValue. Today the case labels and the parameter lookups use alias names: AccountDisbursementCashierReceipt, ScalePurchase, DefaultSell, PoliceForm and others for FormType, and AllowPdf, PrintWithSignature, Sections, DialogBeforePrint, AllowSorted and OnlyBuyPictures for FormParameterType.

In the contract, FormParameterType defines these aliases as plain assignments to canonical members: AllowPdf = Pdf_to_Jpegger, PrintWithSignature = With_Signature, Sections = Two_Sections, DialogBeforePrint = With_Dialog, AllowSorted = Allow_Sort, OnlyBuyPictures = Include_Picture_Page. The same cleanup removes aliases from several other contract enums. Once the aliases are gone, this switch no longer compiles. The FormType labels here probably depend on aliases in the same way, because the canonical names elsewhere are Cashier_Receipt, Scale_Purchase_Ticket, Yard_Ticket, Police_Ticket, Remittance_Advice and so on. I still need to confirm that each old FormType name had the same underlying value as the name I replace it with. The cast from the stored integer only keeps working if those values match.

The fix is to use the canonical name wherever an alias appears, case by case. Because each alias equals its target, the compiled values don't change. The Scale Purchase skip-on-pay flag still reads Two_Sections, and the police picture-page flag still reads Include_Picture_Page, exactly what Sections and OnlyBuyPictures resolved to. I could keep the aliases and mark them obsolete, or add a translation layer, but neither fits. The aim is one name per value. Obsolete aliases would still show up wherever members are listed by reflection, and a mapping table would only add indirection where the values are already equal. Changing the names in place is the least disruptive route.

The case that needs care is the one that looks odd. FormParameterType already has a canonical Skip_On_Pay member, yet ScalePurchaseTicketAllowSkipOnPayTicket reads Sections, which is Two_Sections. It is tempting to "correct" it to Skip_On_Pay. That would change which stored parameter drives the flag, and the task is to keep behaviour the same. So it maps to Two_Sections, and any change to which parameter it reads belongs to a separate decision. Delivery ticket, packing list and sales invoice store their pdf flag in fields named PdfToJpegger, while the other forms use PrintWithPdf, AllowPdf or PrintPdf names. All of them map to Pdf_to_Jpegger, so the parameter is the same across forms even though the field names differ.

Other consumers have to move at the same time. The form-category filter compares against Yard_Ticket, Scale_Purchase_Ticket, Weight_Only_Ticket and Police_Ticket. Places that defaulted to FormType.Unassigned now use Not_A_Form. TicketViewType.Buy and Ship become Buying and Shipping. NextNumberType.PackList becomes PackingList, and SalesInvoice becomes Invoice. Those last two depend on the values being equal, which I still need to check against the enum definitions. A solution-wide build is the real check that nothing still refers to a removed name.

A test should feed this loader a print list that covers every form type with known parameter sets. It should then assert the resulting properties. For example, Pdf_to_Jpegger should set the pdf flags on cashier receipt, scale purchase, weight only, remittance advice, invoice, delivery ticket, packing list, sales invoice and vin form. Two_Sections should set ScalePurchaseTicketAllowSkipOnPayTicket, With_Dialog should set the scale purchase and inventory tag dialog flags, and Include_Picture_Page should set the police picture-page flag. It should also pin down the integer values of the renamed FormType members, so that stored settings keep selecting the same cases.